The dimension entries in the external data source editor's combo duplicate the icon, text and description handling that the source editor's expand entries already have. Their behaviour can drift apart. Dimension entries should share that common behaviour, keeping the same icon, label and tooltip description.

ExpandDimensionItem derives from ExpandComboItem and keeps its own imageIndex, text and description fields. It overrides ImageIndex to return Math.Abs(imageIndex), overrides Description, and returns the text from ToString. SourceEditorForm.ExpandDataSource probably stores the same three values in the same way. If so, this class repeats that logic by hand. I want it to derive from ExpandDataSource and pass everything through the base constructor. I apply Math.Abs to the index before passing it, which keeps what ImageIndex returns, because the doc comment says the sign only marks the kind of entry.

The sign is lost once it goes into the base. I still need to check that no caller reads the raw signed index from this item. I also need to confirm that ExpandDataSource's constructor accepts these arguments, is reachable from here, and implements ToString and Description as the removed overrides did. A test should check that a negative index yields the positive ImageIndex, that ToString returns the text, and that Description returns the description.